The test suites repeat the same setup code in several places: free-port probing, app-control construction with user settings, the modal-dialog watcher and the control-tree walk. Fold these copies into shared helpers so each test states only what it checks and the fixtures stay consistent.

In ProvidersTests, ABackgroundMapReadsItsTileMapAndIsOfferedUnlessSkipped finds a free port by hand. It opens a TcpListener on loopback with port 0, reads the port from its LocalEndpoint, stops the listener, and builds the root URL from that port. The same probe probably exists elsewhere in the tests, so I want this test to call the shared CommonTests.FreePort(). The URL stays "http://127.0.0.1:" plus the port plus "/". After that, System.Net.Sockets is no longer used in this file, so its using goes. System.Net stays because HttpListener still needs it.

The race is unchanged: the port is released before HttpListener binds it, exactly as before. I am only moving the code, not changing the approach. I should check that CommonTests.FreePort is reachable from this class and returns an int. The test's assertions stay as they are. If it still passes, that shows the helper gives a usable port.